When taking the per-calendar spot lock fails, the method that opens the locked session leaks it. This happens when starting the transaction fails, or when sp_getapplock times out and raises an error. The connection and its open transaction are left behind, and nothing disposes them. A failed lock attempt should clean up after itself and still pass the original error on to the caller.

Right now the method builds a Session from ConnectedUser.GetConnection(), calls BeginTransaction, and then runs a batch that calls sp_getapplock with LockOwner 'Transaction' and a 15000 ms timeout. It uses RAISERROR to turn a negative return code into a SqlException. The session is only handed back on success, so the caller never gets a reference on the failure path. Any exception from BeginTransaction, from building the command or from ExecuteNonQuery leaves the session undisposed. That probably means a pooled connection and a transaction hang around until finalization. The code comment already counts on dispose to release the app lock, so disposal has to happen on every path.

I wrap the transaction start and the lock command in a try and catch everything. On failure I dispose lSession and rethrow with a bare throw, so the stack trace and the exception type stay the same for callers. I use a catch rather than a using block because on success the session must outlive the method. I still need to check that Session.Dispose copes with a null Transaction, which happens when BeginTransaction itself throws. A test should force a lock timeout, for example by holding CPSPOT_ on the same calendar id from a second connection. It should then assert that the SqlException reaches the caller and that the session's connection ends up closed.